AlignZ breaks down when the Y hint points exactly opposite to the new Z. The resulting matrix should still have clean unit axes. A degenerate hint, parallel or antiparallel, should fall back to the matrix's current axes instead of producing unusable axes.

AlignZ normalizes zAxis and the yAxis hint. It only treats the hint as unreliable when zAxis.DotProduct(yAxis) exceeds 0.9999, which catches a hint parallel to Z but not one pointing the opposite way. An antiparallel hint has a dot product near -1, so it skips the fallback and goes on to build the axes from a cross product of nearly opposite vectors. That product is near zero, so the axes probably come out non-unit or garbage. The inner test that picks this.XAxis over this.YAxis is one-sided in the same way: a current YAxis pointing against Z counts as usable when it is just as degenerate.

I am wrapping both dot products in Math.Abs so the existing fallback handles both directions. Negating the hint would not help, because the negated vector is still colinear with Z. The test should use a turned matrix whose YAxis is (0,0,-1), with new Z (0,0,1) and hint (0,0,-1). That forces the XAxis path and pins X to (0,-1,0), Y to (1,0,0) and Z to (0,0,1).